The wheel suspension code in CarController copies transform.up into a throwaway local called vector3 before every AddForceAtPosition call, in both the front and rear wheel branches. This adds noise to an already dense method. Inline it so the physics is easier to read, with behaviour left exactly the same.

In both the front and rear wheel branches, the suspension force is scaled by 0.02f. Then transform.up goes into a local named vector3, and that local is multiplied by force and passed to rigidbody.AddForceAtPosition at cWheelPosition or rWheelPosition. The name says nothing, and the local is used only once. It looks like the same pattern I am also removing from CameraController (the offset local) and LevelController (the road local), so I want the three files to stay consistent.

Reading transform.up inline gives the same vector in the same frame, because nothing between the assignment and the call changes the transform. Keeping a local with a better name would also work. But the expression is short and reads clearly as an up-direction force, so a name adds little. The applied force and its point must stay exactly the same. A check that the car's suspension behaves as before is enough, because there is no new logic to test.